Under xunit on Mono, the helper's network code does not find its certificate files. It builds the certificate path by appending the file name straight to the application base directory, and that directory lacks a trailing separator here. Tests that reach the encrypted-communication path need those certificates next to that joined path, so the machine setup has to make them available before those tests run.

The test machine setup already prepends the stubs bin folder to PATH, sets STUBS_LOG and creates the Chrome executable's folder. It does nothing about certificates. Under xunit, AppDomain.CurrentDomain.BaseDirectory comes back without a trailing separator. NetUtil probably concatenates "renlera.pfx" and "renlera.cer" straight onto it, which would give a sibling path like ".../net48renlera.pfx" instead of a file inside the folder. The certificates that ship with the tests do sit inside the folder, so the lookup misses.

I don't want to change the product code just for the test host. Instead I copy each of the two files from Path.Combine(dir, name) to dir + name, with overwrite on, so repeated runs are fine. If the runner ever returns a trailing separator, both paths are the same file. That case needs a check: copying a file onto itself with overwrite may throw. A key test that expects "加密通信正常." for item 02 should pin this down.